The Supersonic banner wrapper still sends its ad lifecycle callbacks through the old `ObveRia` singleton. The mediation entry point is now the `ConsoliAds` MonoBehaviour, and the other network wrappers are being moved onto it. Until this wrapper is moved too, its banner load, failure, show, click and close events never reach the active mediation component, or the project does not compile at all. The Supersonic banner should report the same events, with the same network name and format, to `ConsoliAds.Instance`.

Today every handler in CASupersonicBannerAd calls `ObveRia.Instance` with `AdNetworkName.SUPERSONICBANNER` and `AdFormat.BANNER`. The handlers are load success, load failure, screen presented, clicked, dismissed, and left application. The entry point is now `ConsoliAds`, which keeps a static `Instance` set in `Awake` and lives across scenes. Callbacks sent through the old name no longer reach it. The fix is to point each call at `ConsoliAds.Instance` and change nothing else.

I am keeping the mapping exactly as it is. That includes the way `HandleBannerAdLeftApplicationEvent` reports `onAdClosed` and not `onAdClick`. The AdMob banner maps its left-application event to `onAdClick`, so the two disagree. Changing that would be a change in behaviour, though, not part of moving to the new name, and it needs its own review. The load-failed handler also still ignores its `IronSourceError` argument. The "Ad view loaded." log line stays as it is.

This change goes with the matching edits in the AdMob, AdColony and other wrappers. I still need to search the project for any remaining `ObveRia` references, including comments, so nothing points at a type that may no longer exist. `ConsoliAds.Instance` is only set in `Awake`, so an event that fires before that would dereference null. The old singleton probably had the same risk. A test should confirm that each Supersonic banner event calls the matching `ConsoliAds` method with SUPERSONICBANNER and BANNER, and that the project builds with no `ObveRia` references left.